In the grid column chooser, cancelling the dialog removes the columns that were just added, but listeners never learn of those removals. Restoring columns from a saved layout also compares against the header text, so duplicates or misses happen when a column's name and header differ.

When the dialog closes with anything other than DialogResult.OK, the loop over RecentlyAddedColumns removes each column from _dataGridView and from DataColumnSelections. It raises no event, though. Anything subscribed to ColumnAddedDeleted, which is probably told when a column is added, never hears that the column is gone, and its state drifts. I'll raise ColumnAddedDeleted with the column's Name and false before each removal. I guard it with Columns.Contains so that a column already gone from the grid doesn't produce a spurious notification. The event should carry Name rather than HeaderText, since DataColumnSelections is keyed by Name.

The layout-loading branch calls Columns.Contains(columnFromFile.HeaderText). The column collection is keyed by Name, so whenever the header text differs from the name, the check fails and a duplicate GridViewTextBoxColumn gets added. Switching the check to Name fixes that. A test should add a column, cancel, and assert that the event fires once per column still present. It should also load a layout whose header text differs from the name and confirm that no duplicate column appears.